Point defence shots are sent to clients through a CallRpc-prefixed method name instead of the normal RPC method. Shot effects should reach clients the standard way, so the build works and every player sees each shot, whether it hits or misses.

When a point defence ray hits something, the server applies exactly 1 damage through IStrikeDamageable.TakeDamage and then calls CallRpcShowShot at the hit point. If nothing is hit, it calls CallRpcShowShot at a point fireRange along the aim direction. The CallRpc-prefixed name is not meant to be called from our own scripts. With the networking layer, the server calls the method marked as an RPC, RpcShowShot, and that call is turned into a message to the clients. Calling the prefixed form probably fails to compile or skips that path, so the shot visuals may not reach clients.

The fix is to call RpcShowShot directly in both places, the hit branch and the miss fallback. I'm not adding an extra wrapper, because the RPC method already is the entry point. This code must keep running on the server only, or the call will not go out. The damage and the early return stay as they are. Other scripts probably call CallRpc or CallCmd names the same way and need the same cleanup. A test should check that one shot shows on clients at the hit point for a hit and at full range for a miss.